The props tests stop short of several prop behaviours, so a regression in any of them would go unnoticed. The uncovered behaviours are the shark's list of sharks after a bite, a cannon shell hitting the castle wall, the crazy-motor trigger on the motorbike, a barrier dropping once physics is on, the black barrier's knock-back, a stray sound instance pushed into the pool, the ring fire during slow motion, and the drift direction of the goal dust, target sparks and swirl particles. I want the existing scenarios to assert these outcomes too, without adding new test methods or new scene setup.

The props tests already drive each scene far enough to reach these props, and then stop. The shark scenario ends once the jaws grab a leg, disabling its hinge and clearing getCanFinding. The spikes scenario waits 2.5 seconds and then checks only the black barrier. The sound test stops after music playback. The slow-motion test checks only the state, time scale and fixed delta. The particle test checks only the sparkles. Each of these is a natural point to assert one more observable effect, so I am extending the existing flows rather than building new scenes.

For the shark, the collection the controller keeps is private, so I read "Sharks" through the Field reflection helper and expect two entries after the bite. From the same level I take a "fireBallBase" shell from SimplePool and collide it with CastleWall at speed 20. The shell should go inactive, and exactly one active "CFX4 Explosion SoftEdge Air" should appear with local scale (2, 2, 1). Using Single() also catches a double spawn. For the crazy motor I swap the car to "Car3_Motorbike" through LevelManager.SetUpCars and step once so that GameManager.Car points at the new car. I then enter TriggerCrazy, tilt the bike 90 degrees and step again. I expect isChanged to be set and FronWheel.gravityScale to be exactly 100. The step after the swap matters, because without it the car reference would probably still be the old one.

In the spikes scene I call SetPhysic(true) on Barrier before the existing 2.5-second wait, so the fall happens during time the test already spends, and afterwards I check that its y is below zero. The black barrier check currently proves only that the hit zeroes the body's velocity on contact. That same state would also result if the barrier simply froze the body. So I step once more and require velocity.x below -1. That pins down the knock-back away from the barrier, not just the stop.

In the sound test I instantiate a SoundPlayerInstance straight from fx.soundInstnacePrefab, outside the pool, and call Push on it. After one step, Unity's null comparison on the reference should be true, which means an instance the pool did not hand out is destroyed rather than recycled. The prefab field's spelling is odd, but I use it as it is.

In the slow-motion test I grab RingFire first and assert it is playing. Once the state reaches duration at a time scale of 0.25, I assert it is no longer playing. The reason is that below half speed the effect is stepped by hand in real time via Simulate, and that leaves isPlaying false. I note this in a short comment, because otherwise the assertion reads backwards.

For the particles I loop over GoalDust with a sign of -1, and TargetSparks and Swirl with +1. For each system I seed two particles at (100, 14, 0) and (140, 20, 0), step once, read the particles back into the existing one-element buffer, and require the first particle's x shift times the sign to be positive. I pass the name as the assertion message so a failure says which system broke. Every scenario still ends on Assert.Empty(EngineHost.Exceptions). No production code needs to change, assuming these behaviours already hold. If one fails, that is a real bug to look at, not a reason to weaken the check.